In the village, a building's dialog opens as a dead end. The house navigation bar never shows, so a player who wants to look at the next building has to close the dialog and tap it in the village. The tower dialog also has no working way to raise the tower's level. We want the navigation bar to show while a building's dialog is open and to hide again when the dialog closes. We also want the tower dialog's upgrade button to level the tower up when the tribe's level, wood and stone allow it, and to tell the player plainly why when they do not.

Today flowControl starts the control flow and picks a flow by the target's type: healing shrine, tower and the others, with a warning when there is no dialog. Then it ends. Nothing there touches houseNaviBar, so the bar that HouseNaviBar.moveToLeft and moveToRight drive is never told which building is current and never shown. In the tower flow, the loop reacts to next, back, buy, unlock, gotoShop and similar triggers, but there is no trigger for an upgrade button, so pressing it does nothing.

For the bar, I'll show it at the start of flowControl and hide it just before endControlFlow. That way every dialog kind gets the same behaviour, and there is no need to change each flow separately. The bar works by section, so a small helper maps the target's type to a HouseNaviBar.NaviBuildingSectionID and calls setCurNaviSection with the building, then show. The order of the type checks matters in case some of these classes share a base. I'll test the specific ones, Totem, Tower, PostOffice and so on, and leave Zoo last. A zoo only counts when it holds a dino or is the arena, because an empty zoo has nothing to step to. Any other target returns without showing the bar. The hide is guarded by a null check, as is the show, because houseNaviBar may not be assigned. The game manager probably sets it up only once the village is ready.

For the upgrade, I add an upgrade trigger next to the others. It must also go into resetTriggers, or a press left over from the last dialog would fire at once on the next open. In the tower loop, when upgrade is on, I reset it and save the defence sequence first, so the player's edits aren't lost. Then I run the upgrade, turn exit on and break out of the loop. The dialog closes after an upgrade rather than showing stale level data. The normal exit path saves again and hides the page, and that is harmless.

upgradeTower asks SLGHouseManager, taken from tribalManager, whether the tower can be upgraded. If not, it shows the tower's cannotUpgrade locale string. If it can, it reads the next level's HouseStaticInfoObject from dbManager.houseSettings at tower.level + 1 and compares requiredWood and requiredStone against the tribe's wood and stone. A shortage shows notEnoughResource. Only then does it call upgradeHouse on the SLG tower, with an empty callback. I check isUpgradable before indexing level + 1, so a max-level tower should never reach that lookup, assuming isUpgradable covers the top level. The server may still refuse because the tower was damaged in a raid. I'm leaving that to the village's sync notice, not handling it here.

After an upgrade the tower enters construction. SLGTower then offers a soul gem speed-up instead of reopening this dialog, so going back into the dialog mid-build isn't a concern here.

Tests should check a few things. Opening a building's dialog shows the navigation bar with the right section, and closing it hides the bar. An empty zoo doesn't show the bar. Pressing upgrade with enough level and resources sends the upgrade to the server and closes the dialog. With too little wood or stone, the player gets the notice and the server gets no upgrade call.